In PhysicsBodyList<T>, RemoveCollider and UpdateBody look up a slot position from instanceIdToColliderIndex and store it in a local just called `num`. In RemoveCollider that value is the index being removed and it is used in the bounds check, the shifting loop and the three array copies. The bare name makes the compacting logic harder to read and review than it should be. I want both methods to read clearly, with the local's name saying what it holds, and no change at all in behavior.

RemoveCollider looks up the slot of the parent being removed and drops its entry from instanceIdToColliderIndex. It returns early when nrOfColliders minus that slot minus one is negative. Otherwise it decrements the stored index of every parent after the slot. It then shifts colliders, physicsParents and physicsBodies down by one with Array.Copy, lowers nrOfColliders, and defaults the freed last entries. UpdateBody looks up the slot and overwrites the collider and body there. Both keep the index in a local named `num`. In RemoveCollider that name appears in the condition, the loop start and every offset and length of the copies, so you have to reconstruct what it means each time.

I am renaming it to `removedIndex` in RemoveCollider, because there it is specifically the position being vacated. In UpdateBody I am renaming it to `index`, since it is only a lookup used for writes. I am not pulling the repeated `nrOfColliders - removedIndex - 1` into its own local or restructuring the early return. This is meant to be a pure rename, and I want it reviewable at a glance with no chance of shifting the arithmetic. Both locals are method-scoped, so nothing outside the file depends on the names.

The risk is missing an occurrence or changing an expression during the rename. Every comparison, loop bound, and copy offset and length has to stay identical. Existing tests for removal should pass unchanged. They should cover removing the first, a middle and the last entry, then check that the remaining indices in instanceIdToColliderIndex still match the arrays. A test should also confirm that UpdateBody writes to the right slot after a removal.